The input handling and top-bar drawing in this form test raw integers: key codes such as 1048576, 65536 and 262144, and bar types 0 through 6. A reader cannot tell which number is the confirm button, which is left or right, or which bar style a branch draws without looking the values up elsewhere. The same key numbers appear across several other forms and game screens. I want these checks to read by meaning, using the canvas's named key codes and named bar types, with exactly the same behaviour as now, so future edits to menus and bars are less error-prone.

Right now every input check in this form's update logic passes a bare integer to canvas_.CheckKeyRepeat or canvas_.CheckKeyPulse. The mapping can be worked out from how each branch moves the selection. 65536 decrements statusAmeftoMode_ or select_, so it is left. 262144 increments, so it is right. 1048576 confirms or skips, for example forcing bonus_in_cnt to the last BONUS_IN_CYCLE entry. In the neighbouring forms that use the same numbers, 131072 and 524288 move up and down. Draw_topBarParts has the same problem: it branches on type values 0 through 6, and the only clue to their meaning is which TBAR_SX offset and which three-pixel strip it draws.

The numbers themselves are correct. The problem is that they carry no meaning and are repeated at many call sites across files. When someone adds a new state handler, they copy a number and hope it is the right one. I plan to write the key checks as Canvas.KEY_4, KEY_6, KEY_2, KEY_8 and KEY_FIRE. These are the keypad-style names that match the left/right/up/down/confirm roles. For the bar types I will use TBARTYPE_BLACK for 0, TBARTYPE_T1 for 1, TBARTYPE_T1_NAME for 2, TBARTYPE_CENTER for 3, TBARTYPE_T2_NAME for 4, TBARTYPE_T2 for 5 and TBARTYPE_SIDE for 6. The type 1 and type 5 branches draw the extra three-pixel strip on opposite sides (dx - 1 versus dx - 1 + w). That is what tells me they are the two team variants rather than something else.

One alternative is a local alias or an enum inside this form. I would rather put the key constants on Canvas, because the key codes belong to the input layer and the same values are checked in the sponsor, training and formation-edit screens. A single definition keeps them consistent everywhere. The bar types are specific to this form's drawing, so they stay as form-level constants next to TBAR_W and TBAR_SX, which they index. An enum would force casts at every array index, so plain int constants fit better.

Some literals must be left alone. BitUtil.Check(statusPlayer_.flag_, 262144) uses the same value as the right key, but it tests a player flag bit, not a key. Replacing it with KEY_6 would be wrong in meaning even though it compiles to the same thing. Likewise, the debug CheckKeyState(64) in the sponsor form is not one of the five keys I am naming, and resource indices like img[32] and seb[60] are unrelated. I need to replace each value by what it does at that call site, not by blind search and replace.

This touches several files: the sponsor/fan form, the formation editor in the game namespace, and other screens that are probably using the same key numbers. All of them should switch at once so no file keeps mixing styles. I still need to check whether Canvas already defines key constants under other names. If it does, I should reuse those rather than add duplicates.

Behaviour must be byte-for-byte unchanged. A useful test would assert that Canvas.KEY_4, KEY_6, KEY_2, KEY_8 and KEY_FIRE equal 65536, 262144, 131072, 524288 and 1048576. It would also assert that the TBARTYPE constants equal 0 through 6 in the order above, since TBAR_W and TBAR_SX are indexed by them. Beyond that, driving a form through a left, right and confirm sequence and comparing select_ and state_ before and after the rename would confirm nothing shifted.